The end-to-end tests leave several user-facing behaviours of the viewer unchecked. Nothing confirms that the VR-glasses button is blocked during walk mode until the gyroscope path is used, or that opening the glasses hides the walk rig and the room UI and closing them brings both back. Camera input (drag, pinch, scroll, arrow and WASD keys), the compass, the idle auto-rotation, and the Reload and Unload messages sent to the manager are also untested. I want tests that pin these down, so a regression in any of them shows up before it reaches users.

The existing walk-mode test taps Walk, checks the mode and that the outer camera is active, teleports through the trigger for 主卧, then moves on to Plan and Share. It never presses a movement key, and it never tries the VR-glasses entry while walking. I want one extra check on each of these in that test. Running "tap OpenVRGlass/Open" there should come back with a result that starts with "tap blocked". After the teleport, "key W 1" should push the rig forward so its x moves from about -54 into the range -53.7 to -53.3. These checks use the same Run command path the harness already offers. That keeps them cheap and in line with the rest of the file.

For the glasses themselves I need a separate test, because the path only opens when the device reports a gyroscope. I set EngineHost.supportsGyroscope to true before ChooseRoom. Then I go through Detail, wait for the room to settle, and enter Walk. After tapping OpenVRGlass/Open, Manager.ui.room.vrGlass.vrGlass should exist, the walk rig should be inactive, and the room canvasGroup alpha should be 0. Tapping CloseLeft should undo all three. For the destroyed-object check I compare with == null and do not use Assert.Null, because the engine's overloaded equality is what reports a destroyed object as null. The static gyroscope flag may leak into other tests. I still need to look at whether the host resets it between runs.

The camera test loads the main scene and sends Begin to Manager. It then drives UControlsData through each input. A horizontal drag of 200 should turn angleHA by 200 × 360 / 1334 × 4 degrees, which ties the gain to a 1334-pixel screen width. I compare with Mathf.DeltaAngle so wrap-around at 360 does not matter. A large upward drag should clamp angleVA at 85. A pinch should clamp the distance at 30. Scroll -1 should bring the distance to about 80. Ten frames of UpArrow should clamp it at 200. After a second of settling, the dir camera's local offset should be 200 long. The compass z should match the rig's yaw plus 180.

For auto-rotation, I send End and wait. A small drag should then hold angleHA still for 2.5 seconds. After that pause the camera should start turning again, at 5 degrees per second. I measure over one second after the resume so that any easing at the start does not blur the rate. These timings are what I expect the controller to do. If the resume delay differs, the test will tell me.

Last, Reload should destroy the current Manager and bring up a new one with no download UI and with a main scene, inside a generous timeout. Unload should set EngineHost.quit and record "call makePauseUnity()". It should also clear projectID to an empty string and activeRoomTypeData to null. Only the test file changes. If any of these assertions fail, I will look into that behaviour on its own.